When removing a fusion request succeeds on the very first attempt and the server does not ask for a sync, the fusion is probably neither collected nor reported as Ok. The player should get the fusion result at once, saved, with an Ok response.

Right now the response handler only takes two paths. One is for `uir.ServerOutdated`, which syncs and retries, with up to three removal attempts in total. The other is a final else. The comment says every other outcome ends in Error, so a first attempt that returns `RequestStatus.Success` without asking for a sync probably falls into that else. The player then gets an error for a fusion that was actually removed on the server. I want a branch between the two that handles Success. It calls `playerProfileComponent.CollectFusionRequest(fusionId, uir.ErrorMessage)`, then `GuaranteeSave()`, then invokes the callback with `FusionStatus.Ok`, `materialUniqueIds` and the collect outcome. I am not sending a successful response through the sync path, because that would be a pointless round trip and could remove the request twice. Passing `uir.ErrorMessage` into the collect call is unclear to me. It probably carries the result payload, and the success handling after a retry should be checked to confirm it uses the same value.

The order matters. `ServerOutdated` is still checked first, so a response that is both outdated and marked Success still syncs. Only a response that is Success and not outdated collects right away. The comment needs a sentence describing this first-attempt case. A test should pin down four things for a first-attempt Success that is not outdated: exactly one removal call, one collect, one save, and an Ok callback carrying the material ids. It should also confirm that an outdated response still retries and that other failures still report Error.